The updater misbehaves on Unix-like systems. When it creates an absolute directory path such as one starting with "/", the folders end up relative to the working directory instead of under the root. Separately, when the server configuration is among the changed files, the download asks for "server_new.json" when it should fetch "server.json". Both break updates on those installs.

The directory-creation loop splits the path on both separator characters with RemoveEmptyEntries. That drops the leading "/" of a Unix absolute path. For the first segment, currentPath becomes just the bare name unless the segment contains ":", which only catches Windows drive letters. Path.Combine then builds everything relative to the current directory. I want to seed the first segment with Path.GetPathRoot(path) instead. For a relative path the root is empty, and Path.Combine("", subDir) still yields subDir, so relative paths behave as before, and the drive-letter branch is unchanged. UNC paths probably still need a look, because their root already contains segments that the loop will walk again.

In the update flow, DirectoryCompare reports changed entries by file name. The entry that ends up as "server_new.json" apparently has to be downloaded as "server.json", so I map the name just before calling DownloadFilesChanged. The comparison itself stays untouched. The Replace is a plain substring match, so any path containing that text gets mapped, which seems acceptable. Tests should cover creating "/a/b/c" on Unix, a relative path, and a "C:\x" path, plus a download list that contains the renamed file.